A spring that has been rotated in the level does not carry a player's momentum properly when inertia is enabled. The part of the velocity that runs across the spring should survive the hop, and only the part along the spring's own up should be replaced. Upright springs already behave this way; tilted springs do not.

When `parentItem.isInertiaEnable` is set, `SpringHopAction` computes `angledVec` by multiplying the body's velocity by `transform.rotation`. It then keeps `angledVec.x`, replaces the up component with `power`, and rotates the result back with `transform.rotation`. Putting a world velocity into the spring's frame needs the inverse rotation, though. Applying the forward rotation twice turns the vector the wrong way. For an upright spring the rotation is the identity, so both give the same result, and that is why the existing upright test passes. A spring turned a quarter left probably ends up with the kept component's sign flipped. The fix is to compute `angledVec` with `Quaternion.Inverse(transform.rotation)` and leave the rotation back to world space as it is.

I'll extend the existing hop test rather than add a new one. I rotate the "Hop" object 90° about z and give the body a velocity of (-5, 3). The spring's up now points along negative x. After the hop, world y should equal the same `keptX` the upright case checks, and world x should be the negated hop speed, `hopped.mass * 0.8f - 18`. Using a quarter turn makes any mix-up between the rotation and its inverse show up as a wrong sign or swapped axes.